When a rotary job is generated with the Enable option switched on, the multi-point setting is ignored. It is only honoured when the Multi Point box itself is ticked. Outline, Single, Hatching and Outline+Hatching paths all behave this way, so turning on Enable alone yields ordinary output without the multi-point passes. Enable should imply multi-point for every rotary tool path, still using the configured multi count, so users don't have to tick both boxes to get the expected result. Behaviour with neither option on must stay as it is.

In the rotary branch, the code picks a builder from `EngavingOptionData.ToolPath`. Outline and Single go through `RotaryToolPath.RotoryOutNSinglePathCreate`, with a true or false after `depth` to choose outline or single-line. Hatching goes through `RotaryHatchingCreate`. OutlineHatching goes through `RotaryHatchingOutCreate`. Each builder receives a multi-point boolean taken straight from `Chk_MultiPoint.IsChecked`, followed by `EngavingOptionData.GetMultiCount()`. The state of `Chk_Enable` never reaches the path generation, and that is the whole problem. Users who turn on Enable expect multi-point output, but the builders only ever see the Multi Point box.

The smallest faithful fix is to pass `Chk_MultiPoint.IsChecked || Chk_Enable.IsChecked` as that argument at all four call sites. I considered flipping `Chk_MultiPoint` on programmatically whenever Enable is toggled. That would couple two UI controls, change what the user sees, and leave the Multi Point box ticked after Enable is turned off. Computing the condition where the path is built keeps the two options independent. I could hoist the expression into one local before the if/else chain, but I'm keeping the calls parallel to the existing style. The important thing is that none of the four branches is missed. Only that argument changes: the true/false outline selector, the multi count, and every other argument stay the same.

Edge cases are simple because it's a plain OR. With neither box checked the builders get false, exactly as today. With only Multi Point checked nothing changes. With only Enable checked the builders now get true. With both checked the result is true, as before. The multi count comes from `GetMultiCount()` either way, so an Enable-only job uses whatever count is configured. I should probably check what that count defaults to when the user never opened the multi-point settings. The `IsChecked` properties may be nullable depending on the control type. The existing code passes the value directly, so the OR should compile the same way, but it is worth a look.

Photo marking is not handled in these rotary branches, and it gets its own adjustment elsewhere. In the Bluetooth read callback, replies now go to `create?.IntervalControl` while `App.IsRunThread` is set and the tool path is `PhotoMarking`. That lets the running photo job pace its stream by the replies and stop on "NS0". I'll leave the "!NP" parsing there untouched.

A test should cover all four rotary tool paths. For each one, the multi-point argument reaching the builder should be true with only Enable checked, true with only Multi Point checked, and false with neither checked. It should also confirm that Outline still passes true and Single still passes false for the outline selector. Finally, it should confirm that the multi count passed along matches `GetMultiCount()` in every case.